During a firmware upgrade write, a RadioBusy reply from the device wrongly marks the write as not completed, so a write that actually succeeded is treated as failed. Busy replies should leave the write-completed state unchanged. Only error or unrecognised replies should clear it.

Today the reply handler sets IsDataWritten to false at the very top, before it looks at the packet, so every reply clears it. That includes RadioBusy, which only means the device is temporarily occupied and says nothing about whether the write went through. A busy reply that arrives during a write therefore wipes out a completed write. The existing comment even describes this as intended: any reply counts against the write.

I want to clear the flag only where a reply really means failure. Those are NullWriteAddress, FlashBlockLocked, and the fallthrough branch for unrecognised packets, where packetProccessed also becomes false. The RadioBusy branch, and any other handled branch between it and the else, should leave the flag as it is. The simplest way is to move the assignment into those three failure branches and fix the comment to match.

I should probably check who sets IsDataWritten to true, to make sure nothing relied on a busy reply resetting it. A test should check three things: a busy reply keeps IsDataWritten true, each error reply sets it false, and an unknown packet sets it false and is reported as not processed.